The trigger duplicate-name check in the PowerShell server code still reads each trigger's name through a member the trigger type no longer exposes under that name. It needs to use the current trigger-name property so the code builds and saving triggers keeps rejecting clashing names.

Before a trigger is saved, the code copies `AlertsFactory.Current.triggersCollection` with `ToList()` and searches it for an entry whose name equals `triggerName`, ignoring case. The entry whose Id equals `excludedTriggerId` is skipped, and a match throws an ArgumentException. The name is read through `item.Name`, but the trigger type now carries it as `TriggerName`. Other spots in this namespace are being updated the same way: `FQDN` becomes `sFQDN`, `PropertyName` becomes `Name`, `CredentialsName` becomes `Credentials`, and `IsXenDesktopSiteConnection()` becomes `IsXenDesktop`. This is probably one rename pass over the underlying models, so I only swap the member name here.

I keep everything else the same: the copy before the search, the `excludedTriggerId` null guard, `OrdinalIgnoreCase`, and the exception message. I should check whether `TriggerName` can be null for some triggers, because `Equals` on null would throw. A test should pin down that "Disk" and "disk" clash, and that renaming a trigger to its own name passes when its Id is excluded.